The updater's active-view trigger logic tracks two flags named activeViewUpdated1 and activeViewUpdated2. These names say nothing about what each one records, so the conditions that decide whether to flag the shading mask as changed, and whether to go on to the facade-dependency check, are hard to read and easy to get wrong. I want names that state what each flag means, with behaviour left exactly as it is.

In the active-view block, the first flag is set when memoryModel.LastDisplayStyleId is updated and analysisModel.OnDisplayStyleChanged is raised. The second is set when memoryModel.IsSavingSettingsToView was true and gets cleared. If neither is set, any other 3D view edit, such as the camera or section box, calls SetShadingMaskChangedSinceAnalysis. Both flags also appear in the final guard alongside massUpdated, settingsUpdated and shadingMaskUpdated, before the loop that looks for facade-dependent changes. The numeric suffixes hide this, and a reader has to trace each assignment to learn which flag is which.

I'm renaming them displayStyleChanged and settingsSavedToView, after the events that set them. The neighbouring flags settingsUpdated and shadingMaskUpdated already follow that pattern. I'm keeping them as two separate booleans rather than merging them into one "view handled" flag. They record different causes, and merging them would lose that meaning for whoever extends this later. Every read and write is a plain substitution. Both the shading-mask check and the final guard must keep the same negations and the same operand order, so the logic cannot drift.

In the same spirit, the other files get matching cleanups: OnDisplayStyleChanged's parameter becomes displayStyleId instead of locationId, caclPackage becomes calcPackage, and kis2 becomes familyDoc. Because this is only a rename, nothing new needs testing. The existing updater behaviour should still hold. Changing the display style must not mark the shading mask as changed, saving settings must not either, and a camera edit still must.